The native-to-managed conversion tests for the Revit proxy module cover several proxy types but leave out electrical demand factor values and fabrication part route ends. The suite should also show that converting a demand factor value wraps the same native pointer and gives null for a null input. It should show that taking a route end from a native holder moves ownership: the holder is cleared, and disposing the proxy frees the memory. Without this, regressions in ownership or pointer handling for these two types go unnoticed.

The existing test for non-owning conversions runs each converter, such as NativeScheduleSchemaToManaged, over an allocated pointer p. It checks that the proxy reports the same native pointer, disposes the proxy, checks that a null input yields a null proxy, and finally checks that p is still live before freeing it. I want ConvertDemandFactorValueFromNative to follow exactly that pattern. It casts p to ElectricalDemandFactorValue*, compares getNativeObjectAsElectricalDemandFactorValue() to p, and passes null to get a null demand back. The trailing NativeHeap.IsLive(p) check then also confirms that disposing the demand proxy does not free memory it does not own.

Route ends are different, because TakeFabricationPartRouteEndFromNative takes ownership. So that check goes in the ownership-transfer test, after the fabrication service button case. I reuse the existing holder and put a fresh 8-byte allocation into it. After the take, the test should pin down three things: *holder is zeroed, the proxy returns p as an IntPtr, and disposing the proxy frees p. The Module1 methods the test calls, and the NativeBlob81 cast, still need checking against the module's signatures so the test compiles.